The app's new-version check only learns the latest version if the version file on the server changed within the last day. Otherwise the server answers "not modified", and the app treats that as having no version information. The check should report the latest version no matter when the file was last updated.

The version checker sets an If-Modified-Since header of one day ago. Its own comment notes that a 304 reply is not a success code and yields null. A version file that has not changed for longer than a day therefore never comes back, so users are probably never told about an update that was published a while ago. I could handle 304 by falling back to a cached value, but nothing seems to store one, so I will drop the header and always fetch the body. Whether anything else depends on that header still needs a look.

The test's fake server currently always writes the body and ignores headers, which is why the bug goes unnoticed. I am making it behave like a real file server for a file last changed two days ago. If If-Modified-Since parses and, converted to UTC, falls within the last two days, it replies 304. A missing or unparsable header gets the JSON body with "344". This needs `using System` for `DateTime`. The test should pin down that version 344 is still detected, which fails while the one-day header is sent.